Starting a new career crashes as soon as scouting is set up. The scout class has no working setup: creating the club's scouts, counting how many it may have, and getting a scout's name all throw "not implemented". A new career should start with no leftover scouts, scouting reports or scouted players. The club should then have as many scouts as its scouting network facility allows, between the game's minimum and maximum scout counts. Each scout should be a real member of staff whose name the scouting screens can show.

Today Init, GetNumberOfScouts, CreateScout and GetName on Scout all throw NotImplementedException, so nothing that sets up or shows scouts can run. A Scout is only an id into Game.instance.g_Scouts. His reports are the entries of g_ScoutingSearch that carry his staffid. Staff now has a working CreateStaff, GetClubStaffLevel and GetName, and its GenerateStaff deliberately keeps the staff entries that are already in g_Scouts. So a scout's id should simply be his staff id. I don't want a separate id space that would have to be kept in step with the staff tables.

For Init I first remove the old scouts' entries from g_staffdata and g_staffdata_attributes, because GenerateStaff spares anything still listed in g_Scouts. Then I clear g_Scouts, g_ScoutingSearch and g_PlayersScouted, and create GetNumberOfScouts() new scouts. The removal loop enumerates g_Scouts.Keys while touching only the staff dictionaries, so it is fine without a copy. GetNumberOfScouts takes the level of the CONST_FACILITY_SCOUTING_NETWORK_NUMBER_SCOUTS facility through TryGetValue, so a missing facility counts as zero. The result is CONST_STAFF_MIN_SCOUTS plus that level, capped at CONST_STAFF_MAX_SCOUTS. CreateScout hires a scout-type staff member at the club's staff level and records him under the same id. GetName just defers to Staff.GetName.

Init has to run before Staff.GenerateStaff in the career setup, or GenerateStaff will have no scouts to keep. The caller's order probably needs a look. Tests should pin down three things. A second Init leaves no orphaned staff entries. The scout count follows the min and max bounds at facility level zero and at a high level. Every id in g_Scouts exists in g_staffdata as a hired scout-type staff member whose name GetName returns.